Uploading a transfer proof picked from the gallery on this screen does not work reliably. The gallery returns a content URI with no real file behind its path, so resizing and uploading that path fails. When the connection drops mid-upload, the user is not clearly told to retry. The progress percentage can jump backwards after the upload has finished. A failed verification request is also hidden behind a made-up "Internet Putus" status. Picked images should upload, dropped connections should show a clear retry message, and real network failures should reach the caller.

Today `OnActivityResult` stores `data.Data` directly in `uriFotoAndr` and hands `uriFotoAndr.Path` to `ResizeImage` and later to `AddFile`. A gallery pick gives a content URI, and its path is not a file on disk, so both the resize and the upload read from nowhere. I will open the URI through `ContentResolver.OpenInputStream` and copy the bytes to a file in `CacheDir`. The extension comes from the subtype of `ContentResolver.GetType`, so an `image/jpeg` becomes `.jpeg`. `uriFotoAndr` then becomes a file URI for that copy. The copy uses a fixed base name, so each pick of the same type replaces the previous one, and the `_resized.png` file sits next to it in the cache. I prefer copying to trying to resolve a real path from the media store, because many providers have no such path at all.

In the upload block, `response` is declared inside the `try`. After the request, the code only sees `responNYA`, so an exception or an empty reply falls into the generic `else` branch. I will declare `response` as `IRestResponse` before the `try` and initialise it to null. A new branch then checks for a null response, `!response.IsSuccessful`, or an empty `responNYA`. In that case it re-enables `_btnBrowse`, `_btnUpload` and `_btnAmbilFoto` and sets `responNYA` to "Koneksi terputus saat upload, silahkan coba lagi", so the user gets a clear reason to retry.

The progress loop runs on a background thread and does a read, add, write on `uploadProcess`, while the UI thread sets it to 100 when the upload ends. If the loop reads the value, the UI sets 100, and the loop then writes a smaller sum, the HUD goes backwards. To avoid this, I will take a snapshot `lama` at the top of each iteration and write only through `Interlocked.CompareExchange` against that snapshot. A concurrent change then wins and is never overwritten. I am not using a lock because the UI side does a plain assignment and would need changes too. Compare-and-swap fixes the race from the loop side alone.

The fetch helper's `catch` calls `internetRecon("MainActivity")` and returns fake JSON with status 0. Callers cannot tell a lost connection from a real rejection. It also starts the reconnect screen from deep inside a helper. I will make it rethrow. The call sites in this file probably now need their own try/catch that dismisses any dialog and calls `internetRecon`, in the same way the sibling activities handle it. Each caller still needs checking.

A test should pick a gallery image and confirm that a real file exists in the cache before the upload. It should cut the network during the upload and expect the retry message with all three buttons enabled. It should also force the fetch helper to fail and check that the exception reaches the caller.